The subject year-plan export routines open three OleDb connections (the main database plus sj1 and sj2) and never dispose of them. The Jet .mdb files can stay locked and handles accumulate after each run or failure. Every opened connection should be released when the routine finishes, including on error.

Right now the method builds conn, connsj1 and connsj2 from ConStr, ConStrsj1 and ConStrsj2, opens each one and then runs commands like the time_table query against them. Nothing guarantees they get closed. If any query or the later processing throws, the connections stay open until the finalizer runs. With Access files that probably means lingering locks on sj1/sj2, so the next export or another form can fail to open them.

I could wrap the body in try/finally, or nest using blocks. Using declarations are the smallest edit, though. They keep the existing flat structure and indentation, and they dispose in reverse order when the method scope ends, including on exceptions. They do need C# 8 or later. I should check whether any connection is still needed after the method returns; I expect none is, since all three are locals. The same pattern appears in the sibling export forms, so I'll apply it there too. The commands and readers are still undisposed, and that may deserve a later look. To test this, run an export twice in a row, and once after forcing a failure, and confirm the .mdb files can still be opened.